Several null checks in the popup conversation form cast the model or its current conversation to object before comparing with null. The cast is noisy, hides intent, and skips any equality operator the type might define. The checks should read as plain null comparisons, with the same behaviour when a conversation or model is missing.

Today UpdateConversation and UpdateConversationContainerText guard on `(object)_conversationModel.CurrentConversation != null` before loading ConversationHtmlFilePath into htmlBrowser. The attachment download handler guards on `(object)_conversationModel != null`. Casting to object forces a reference comparison and bypasses any `==`/`!=` overload on those types. That form is odd in hand-written code and makes readers wonder whether an overload matters. I want plain `!= null` in all three places so the intent is obvious.

Before changing them I need to check whether the conversation type or the IConversationModel implementation overloads equality. If one does, the plain comparison calls it, and it must treat null the same way a reference check does. If neither does, the behaviour is identical. Nothing else should need to change. A test should show that with no current conversation the browser is not reloaded, and with one set it loads ConversationHtmlFilePath in both update methods.